A board plugin whose source compiles with nothing but compiler warnings, such as an unused local variable, fails to load today. It is reported as a "Plugin compile error" and its configuration is skipped. Only real compile errors should stop a plugin from loading. When compilation does fail, the log and the exception should name an actual error, not a warning that happens to come first.

Right now the plugin loader checks cr.Errors.Count > 0 after CompileAssemblyFromFile. That collection holds warnings as well as errors, so a single warning throws, as the existing comment admits. It also always reports cr.Errors[0]. When warnings come before errors, the logged file, line and text probably describe a warning rather than the failure. I'll switch the guard to cr.Errors.HasErrors, which ignores warnings. Then I'll pick the first entry with IsWarning false, through Cast<CompilerError>().First(...), and use it for the log lines and the exception text. Inside the HasErrors branch First cannot come up empty. Treating warnings as errors on the compiler parameters would go the wrong way, so I won't do that.

The board-loading test should add a plugin that compiles with only a warning, an unused local. It should load as a third board, and its configuration should survive Load next to "good". The broken plugin must still be skipped with a "Plugin compile error" message.